Creating a virtual disk with the version 2 creation parameters does not behave as expected. Values set for the parent path, source path, open flags and storage types do not reach the native call in the places Windows expects, and there is no way to set the physical sector size or the resiliency identifier. The managed parameter structure should match the native version 2 layout exactly, so that every field is read correctly by the virtual disk API.

This sequential-layout structure is handed straight to the native virtual disk API, so its field order and size must match the native version 2 creation parameters member for member. Right now OpenFlags sits right after SectorSizeInBytes, and ParentVirtualStorageType sits between ParentPath and SourcePath. The native layout places PhysicalSectorSizeInBytes after the sector size, then the two path pointers, then the open flags, the parent and source storage types, and finally a resiliency GUID. With the current order OpenFlags, ParentVirtualStorageType and SourcePath land at the wrong offsets. A pointer is read where an enum is stored, the storage type structures are misplaced, and the structure ends too early because the trailing GUID is missing. That explains why differencing and copy-from-source creation fail or act oddly.

I would rather reorder the managed fields to mirror the native declaration than add explicit offsets. Explicit offsets would differ between 32-bit and 64-bit processes because of the LPWStr pointers, while sequential layout handles that alignment on its own. So I add PhysicalSectorSizeInBytes as a UInt32, move OpenFlags and ParentVirtualStorageType after SourcePath, and add ResiliencyGuid at the end. A zero physical sector size and an empty GUID should be acceptable defaults for callers that don't care about them.

Call sites that build this structure probably use named field assignment, so the reorder shouldn't break them, but I still need to check any positional construction. A test should confirm that Marshal.SizeOf and the offsets of SourcePath, OpenFlags and ResiliencyGuid match the native layout on both bitnesses. Ideally it should also create a differencing disk against a parent.